On the views page, the column order I arrange in the detail item grid is not restored when the page opens again. The grid always starts in its default order, while the families grid already brings back its saved order. The views grid should open with the saved column order too, so each session does not need rearranging.

I need a Loaded handler for DetailItemGrid, probably hooked up in the XAML, that applies the saved order, here ApplicationSettings.Current.ColumnOrderViews. That setting is a list of SortMemberPath strings, and a string's position is the DisplayIndex its column should take. This matches how the families grid restores its order, and I keep the same approach so the two pages behave alike. I do not invent another format such as header text or a stored index per column. The Settings namespace needs a using directive. I still need to check that ColumnOrderViews exists on the settings and is written when the user reorders columns, since restoring is only half the job.

For edge cases, a null or empty list means I leave the default order. A saved path that no longer matches a column is skipped. A column missing from the saved list keeps whatever index WPF gives it. When I assign DisplayIndex in sequence, WPF shifts the other columns, so order of assignment matters, and going from 0 upward gives the intended result. A test should save an order, reload the page, and check DisplayIndex for each column, including one unknown path.